In the total-execution-time column converter, the local variable that holds the raw value is named as if it held milliseconds, but the value is in microseconds. That misleads anyone reading or changing the conversion. The name should say what the value actually is.

The converter on cTotalExecTime casts the column value to a long named milliSec. It multiplies that by 10 to get ticks for a TimeSpan and formats hours, minutes, seconds and milliseconds. The comments already say the values are microseconds and that one microsecond is 10 ticks, so the math is right. Only the name is wrong, and it invites someone to "fix" the factor to 10,000 for milliseconds, which would break the display.

I am renaming the variable to microSec and leaving the arithmetic, the format string and the comments as they are. This is the smallest change that makes the name match the comment and the "Microseconds to ticks" note. The variable is local to the delegate, so nothing else needs updating. Behaviour does not change. A test should confirm that the comment's example, 3,723,004,000, still renders as "1:2:3:4".